OptionsService and the process action service depend on each other: the action service is built on the options, yet OptionsService takes the action service in its constructor. That circular dependency gets in the way of wiring them up through the injector. OptionsService should be constructible without the action service, while changing skin keeps working.

Today OptionsService takes an IProcessActionService and an IProcessEventService, keeps the action service in a field, and uses it only in ChangeSkin to call ChangeSkinAction. The action service is built on the options, so taking it as a constructor argument makes the two depend on each other. I could use a lazy factory or property injection, but those are heavier than this one call needs. Instead I drop the parameter and the field, and ChangeSkin resolves IProcessActionService from UnityInjector.Kernel at call time. That needs the Ninject using, and a short comment so nobody turns it back into a constructor dependency.

This only works if the kernel has a binding for IProcessActionService whenever ChangeSkin runs. That still needs checking, including in tests. Every caller that constructs OptionsService must switch to the single-argument form. The options persistence test only needs that change, and it should still confirm that DisableNight and ChunkletLookRadius survive a reload.